Writing a shapefile whose layer has an attribute with no resolvable type breaks the rows. That column is dropped from the header, but the values after it end up under the wrong fields. Untyped columns should be left out while every other value stays in its own column.

Right now the header loop walks only `infos`, the attributes whose Type is not null. The `col` counter behind `unsupportedIndex` therefore counts only typed attributes. Each entity's Attributes array still holds a value for every attribute, untyped ones included. So when an untyped attribute comes before an unsupported one, the recorded column number points at the wrong value, and the untyped value is never skipped at all. The rows then no longer line up with the reduced header. The existing comment even says untyped columns "do not count toward the column numbers", and that is exactly the bug.

I'll loop over all of `Metadata.AttributeInfos` and treat a null Type like an unsupported type: record its column in `unsupportedIndex` and keep it out of the header. That reuses the skipping the writer already does, so I don't need a second mechanism. `infos` still guards the empty-header case. I need to check that `GetAttributeName` copes with an untyped info, because it runs before the type check. I also need to confirm that `col` advances for every attribute. The comment has to be updated too. The test should put an untyped column first, then a string, a byte array that is probably unsupported, and a double. It should assert that the header is only NOMBRE and PROF and that the row reads back as "P1" and 12.5.